A full Hyper-V backup that hits too little free space, or whose configuration export fails, is not reliably reported as failed. Today that outcome depends on a later indirect check. A skipped or failed export must mark the backup failed clearly, so operators are not misled.

In the full backup path, the space validation sets f_configs to false when freespace is below backup_size_disk. The per-disk flag f_chk still starts as true, though. Failure then shows up only because the disk path table stays empty and a later comparison finds a mismatch. That is indirect and easy to break. The configuration export is weak too. exportsnapshot_new returns nothing and swallows every exception. Its local check counts only a ReturnValue of 4096 followed by a validated job as exported, so an immediate 0 is not treated as success.

I want the failure to follow directly from the state I already have, so I seed f_chk from f_configs || isStreaming. A failed export or too little space then copies no disk, and the backup is marked failed after the disk loop. I keep the streaming path exempt because it probably does not depend on that export or local space check. That exemption still needs a look. exportsnapshot_new should return the ValidateOutput result, treat 0 as done, and trace and return false on an exception. I still need to check that callers assign its result to f_configs. Tests should cover four cases: insufficient space gives a failed backup with no disks copied, an export returning 0 counts as success, an exception gives false, and streaming is unaffected.